The feature-plugin framework and the shared types around it are bound up with the QACT view and controller code, so they cannot be built or unit-tested on their own. Separate them so plugin behaviour can be covered by tests, while the application still builds and its window events keep working.

In this class the main form's events are wired in one block. MaximizeWindowEvent is subscribed with a handler built from the fully qualified QACT.QACTView.MaximizeWindowDelegate. As shared types are split out of the view layer, that delegate is probably no longer declared under QACT.QACTView, so the qualified name stops resolving and this file breaks the build. I still need to confirm where the delegate's declaration ends up.

I could switch to a plain method group, as MinimizeWindowEventHandler already uses. But I want the smallest change that keeps the explicit construction matching the event's declared type, so I only drop the namespace prefix and rely on the file's using directives. I need to check that a using for the delegate's new namespace is present or added. I also need to check that no second MaximizeWindowDelegate is visible, because that would make the short name ambiguous. Beyond a clean compile, a test or manual check should confirm that maximizing the main window still reaches m_mainForm_MaximizeWindowEvent.